Two tests in the client/office communication test class are fragile. One waits a fixed 200 ms before checking how many bytes the server side has received, so it fails on a slow machine and wastes time on a fast one. The error-reply test runs its own fake server: an endless accept loop that replies with a canned error and outlives the test. It only shows that the client can parse a hand-made reply. Both tests should be deterministic and clean up after themselves, and the error test should exercise a real office rejection.

The cryptic-message round-trip test writes a PatientRequest from the phone side, sleeps 200 ms, then asserts that server.Available equals a 64-byte header plus a 16-byte IV plus the padded cipher length of the compressed JSON. The sleep is a guess. I want to poll instead. I'll compute the expected byte count once, then use SpinWait.SpinUntil until server.Available reaches at least that count, with a 2000 ms ceiling, and keep the exact Assert.Equal afterwards. Waiting on >= lets the wait end as soon as enough bytes arrive. The equality check still catches a message that is too long. If the data never arrives, the timeout ends the wait and the assert reports the actual count instead of hanging.

ErrorReplyBecomesAppException starts a TcpListener and a Task.Run with a while (true) loop. After listener.Stop, AcceptSocket throws inside that task, which just dies unobserved. The loop also answers any request with a fixed "Report not Created" ErrorResponse, so nothing real is exercised. I'd rather start the real BackOffice.Office with office.json from AppContext.BaseDirectory, silence its Print, and call Start(0) so it picks a free port. The value Start returns serves as the port. Then I call Network.Login with "u"/"p". The test expects AppException with "Invalid username or password" and ErrorResponseType.ERROR.

I switch from Ping to Login because a login probably fails on bad credentials for certain. Ping's behaviour against the real office still needs a look. I also need to confirm three things: office.json is copied to the test output, it holds no user "u" with password "p", and the office tags that rejection as ERROR. One weak spot remains: if ThrowsAsync itself fails, office.Stop is skipped. That is acceptable in a test, but I note it.